Several helper delegates used by the stair-section documentation code have names that don't match what they return. One text-note filter sounds like a type check but keeps notes owned by plan-like views. Several box and sample accessors read the wrong field by their names. The same names are also reused for unrelated overloads. Rename them so every call site says what it does, with no change in behaviour. This matters because the crop-box and note-placement code is hard to review as it stands.

At present, `HasTextNoteType` looks up the note's owner view and accepts it when `IsPlanLikeViewNamed` is true. It never looks at a text note type. On the four-value boxes, described as (x0, z0, x1, z1), `DepthCopy` and `FirstPair` both return Item1, `DepthLevel` returns Item3 and `MiddleValue` returns Item2. So the crop limits `xM`, `xX` and `zA` in this method read as depth or level values when they are really the minimum x, the maximum x and the minimum z. `zB` in the no-notes branch is really the left edge. The same names are also overloads on the three-value samples (x, bottom, top), where they mean something else again. That makes a call like `Max(DepthCopy)` ambiguous to a reader.

I will rename the note filter to `IsInPlanLikeView`. The box accessors become `LeftValue`, `MinX`, `MaxX` and `MinZ`. I will give the sample overloads their own names in the profile code (`StartLandingTop`, `EndLandingTop`, `UndersidePoint`, `WindowTop`, `WindowBottom`) so the two tuple shapes no longer share accessor names. I'm keeping these as separate named delegates rather than folding them into lambdas, to match how the rest of the cache is used. Every delegate body stays exactly as it is, and every call site that used an old name has to move to the new one.

Because only names change, a test should pin down that the deleted notes and the computed crop box (`xM`, `zA`, `xX`, `zF`) stay identical for a known stair. One thing still needs a look: the box rectangles built elsewhere may not follow the (x0, z0, x1, z1) order that the comment states, and that is worth checking separately.